The training strategy classes use vague or misleading names for local variables and parameters. Examples are target1, target2, target3, item, szSkill and batHitRate, and in FreeBatting3's TrainEye a parameter named target1 actually carries the random roll. These should be renamed to say what they hold, so the success checks read clearly, with no change in behaviour.

In FreeBatting3, TrainEye takes a fourth parameter called target1. Its doc comment admits that this is the random roll, and the roll is compared against target × lead-compatibility rate × level rate. Elsewhere the same roll is named targetRate, for example in FreeBatting's own batting checks. So the name target1 suggests a target value when it is really a roll. I'll rename it to targetRate in the override, in its comment, and in the virtual declaration in FreeBatting, so the base and override signatures stay aligned.

This is a pure rename. The comparison stays >=, and the eye skill logic beyond that check is not touched. Other strategies need the same cleanup for consistency: batTarget, longHitTarget and runTarget in the InnerGame classes, facilityBonus and levelSkill in Knock, and gainOdds for the batter-type odds. Existing tests should pass unchanged. A check that TrainEye's success threshold still behaves as before is enough.